The KPI evaluation business object needs to match how the rest of the framework is called now. When it loads rows for a record, it writes the record id straight into the SQL text instead of passing it as a query parameter like other lookups. When it builds the automatic "KPI…" alias for a new row, it calls the key helper in an older form. Both should follow the framework's current conventions so loading and alias generation keep working.

The load query joins the table to HRE_DM_KPI_MASTER to fetch CODE and ALIAS. Its WHERE clause compares this.IdField to FieldManager.GetIdFieldStringValue(IdField). That means the id value is formatted as text and pasted into the statement. I want the clause to compare against a parameter name from GARRERIAMain.BuildParameterName(IdField). Then the value is bound at execution time, and the SQL text no longer depends on how the value is quoted or formatted. I still need to check that the code running sqlString actually adds a parameter under that exact name with the current id value. If it does not, the query will fail or return nothing. A test should load an existing record and confirm that exactly its rows come back with MA_CHI_TIEU and TEN_CHI_TIEU filled in.

For the alias, Functions.GetPr_key is currently called with FieldInfo.CODE as a third argument. It should be called with just the table and GARRERIAMain, which is probably the helper's current form across the project. That call site needs a check. The format stays the same: the key formatted as "KPI0000", followed by twelve ddMMyyHHmmss digits. A test should check that a new row gets an alias of that shape and that it is still unique.